Several forms and controls still carry the designer's `components` container and a `Dispose` override that exists only to release it. Nothing is ever added to that container, so it is dead boilerplate. The classes should be trimmed of it without changing how they behave or dispose.

In this form, `InitializeComponent` creates `this.components = new System.ComponentModel.Container()`. The `Dispose(bool)` override exists only to call `components.Dispose()` before `base.Dispose`. In the part of `InitializeComponent` I can see, nothing is handed the container: the menu strip and menu items are created without it. I still need to check the rest of the method to confirm that no timer, tooltip or component created with `this.components` depends on it. If nothing does, the field, its creation and the override can all go. The base `Dispose` still runs for the menu strip and other child controls, so disposal itself does not change.

I'm doing the same cleanup in the description form and in `DebitControl`, where the pattern is identical. Before removing each override, I'll check that it does nothing besides disposing `components`. Any class whose container is actually used keeps its override. For testing, the form should still open, show its menu, and close or be disposed without errors.